Screens opened from the main window's menus, and from buttons inside other screens, are meant to appear inside the right-hand panel of the split layout. Today each one is also registered as an MDI child of the main window before it is placed there. Hosting in the panel works only as a side effect of that registration. So the screens count as MDI children while sitting inside an ordinary panel, and they carry MDI behaviour that the panel layout does not use. I want every screen to be hosted purely as an embedded child of that panel, with no MDI involvement, wherever it is opened from.

Every menu handler in MDIParent1 follows the same three steps. It sets the default form instance's MdiParent to Me, adds the form to SplitContainer1.Panel2.Controls, and calls Show. The screens affected include wardmanage, Admit, the voucher screens, the reports and the lists. Other forms, such as TransactionList, OPDCrdr, AdmitCrdr, Admit, Ledgers and TrialBalance, open their follow-up screens the same way through MDIParent1. The comment in Ledgers says why MdiParent is set at all. Setting it makes the form non-top-level, and a top-level form cannot be added to a control's collection.

So the MDI registration is a workaround. What the code really needs is for the form to stop being top-level so it can go into Panel2. Assigning MdiParent does that, but it also makes the form an MDI child of the main window and then moves it out of the MDI client area into the panel. The form probably still reports a non-null MdiParent and may take part in MDI activation and child tracking, even though it lives in a plain panel. That mismatch is the root of the problem. The code says one thing ("this is an MDI child") while the layout does another ("this is an embedded control").

Setting TopLevel to False is the direct way to say what is wanted. It clears exactly the property that blocks Controls.Add, and nothing more. I considered keeping MdiParent and dropping the panel step, but that would show the screens in the main client area instead of the right-hand panel, which is not what is wanted. Turning each screen into a UserControl would be cleaner in the long run, but it is a rewrite of every form. Swapping the one property keeps the existing Add-then-Show order and all the state set beforehand. That state includes G.od, GAtr.FrmStatus, GAtr.VouType, TrialBalance.Par and the Pr fields, and none of it changes.

There are edge cases to check. The LHistory handler closes the default instance first, so the next access creates a fresh form, and that new instance must be made non-top-level again before it is added. Because the property is set on every open, that still holds. The same applies where Ledgers and LedGroups call Me.Close before opening another screen. Adding a form that already sits in Panel2 again should be harmless. Any code inside the hosted forms that reads Me.MdiParent, or in MDIParent1 that walks MdiChildren or ActiveMdiChild, will now see nothing. That code still needs a look, and it probably should refer to MDIParent1 or the panel directly. Whether MDIParent1 still needs IsMdiContainer afterwards is also worth checking.

The change has to be made everywhere a screen is placed in Panel2, not only in MDIParent1. That covers TransactionList, LedGroups, OPDCrdr, AdmitCrdr, Dislist, Appointmentlist, OPDOCer, TrialBalance, Ledgers, MonthwiseTrans and Admit. If any caller still sets MdiParent, the two hosting styles would be mixed. The comment in Ledgers should be reworded so it explains the TopLevel requirement rather than MdiParent. A search for remaining MdiParent assignments would confirm nothing is left behind.

A test should open a few representative screens through their menu handlers and through the in-form buttons. For each one it should check that the form's Parent is Panel2, that TopLevel is False, and that MdiParent is Nothing. It should also reopen LHistory after its close-and-reopen path and confirm the new instance is hosted the same way.